The shared string-formatting and array-wrapping helpers have names that say nothing about what they do. Callers all over the TLS code use them to build exception messages such as "Invalid {0} message." and to wrap arrays or parts of arrays. Reading a ClientHello parser or a cipher-suite check means looking up each helper to learn that it only formats a string or wraps a range. I want these helpers and every call site to read plainly, so the TLS handshake code is easier to review and maintain. Behaviour, message text and results must stay exactly as they are.

In this file, the ClientHello and protocol-version handling builds every diagnostic through StringUtil. Messages with one placeholder, like "Invalid {0} message." or the "Server is trying to use {0} protocol that is not enabled at the client." text, go through qkhgj. The two messages with no placeholders, for the ServerName and ApplicationLayerProtocolNegotiation extensions, go through pyzlz and pass an explicit new object[0]. Array wrapping is split the same way. The cipher-suite list is returned through ArrayUtil.ncvgn<ushort>, the payload write uses ArrayUtil.bgehh<byte>(p0, p1), and elsewhere the configuration code calls ArrayUtil.jakqg(array, 0, i). None of these names tells a reader what happens.

The real cost is that several names do one job. qkhgj and pyzlz are both string formatting and differ only in their argument shape. ncvgn, bgehh and jakqg all produce a view over an array and differ only in whether they take the whole array, two arguments, or an offset and a count. I'll collapse each family into one readable name: StringUtil.Format for the formatting helpers and ArrayUtil.AsMemory for the wrapping helpers, with overloads covering the argument shapes. I prefer that to giving each variant its own descriptive name, because callers shouldn't have to choose between near-identical helpers. The overload set matches the familiar string.Format and AsMemory conventions.

Overload resolution is the part that needs care. For Format, a call passing an int or a string as the single argument must keep binding to the single-object form. The calls passing new object[0] must bind to the array form and not wrap the array as one argument. C# prefers a normal-form match over the expanded params form, and an object[] argument binds directly to an object[] parameter, so both cases should resolve correctly. Still, I'll check the new signatures so no call becomes ambiguous. For AsMemory, the two-argument call in the payload write worries me most. I have to confirm whether bgehh's second parameter was a length or an offset and keep that meaning. Otherwise the written bytes change quietly. The three-argument overload must stay offset-then-count, since the duplicate-mode check relies on scanning only the first i entries. Because callers always write ArrayUtil.AsMemory explicitly, it shouldn't collide with the framework's AsMemory extension methods, though I'll check that no call site relies on extension syntax.

Return types must not change. The cipher-suite getter returns whatever ncvgn produced, and the configuration code calls bofex on the result of jakqg. So the new overloads have to return the same wrapper types as the helpers they replace.

This is a project-wide rename, so other files change too. The TLS 1.3 configuration setters that validate schemes, PSK key exchange modes, named groups and signature schemes need updating, and so do the Certificate and CertificateRequest parsers. Any other caller of the old names needs the same treatment. I'll remove the old helpers entirely rather than leave aliases, so new code can't keep using the unclear names. Every remaining reference will then fail to compile, which is easy to find.

Tests should pin down that nothing observable moves. A malformed ClientHello still throws TlsException with DecodeError and the text "Invalid ClientHello message.". An invalid ServerName extension still yields IllegalParameter with its fixed message. Passing a null item or a duplicate to the configuration setters still gives the same ArgumentException text and parameter name. The PSK duplicate check should still catch a repeat only among the earlier entries. A round trip of the cipher-suite list and of the payload write should produce byte-identical output, which also confirms the two-argument AsMemory kept its meaning.